Saving a DataTable or a list of template records through the data access layer always commits the transaction, even when the save reports failure, so partial writes can be left in the database. Saves that fail should roll back. Separately, looking up the maximum or minimum TEMPLATEID in SYSTEMPLATEMASTER with extra filter conditions builds invalid SQL when there is no base WHERE clause, so those lookups break. Both should work reliably.

In the two wrapper methods that open their own transaction, one calling SaveDataTable and the other calling SaveList, the result is stored in cllReturnInfo, but DBHelper.CloseTransaction is always passed true. I read that flag as commit versus rollback, so a failed save still commits whatever rows were already written. The result object already carries RtnExecuteSuccess, so the fix is to pass that flag through instead of true. That keeps the open/close structure as it is and avoids adding a separate try/catch rollback path. I should check that the inner save methods set RtnExecuteSuccess to false on every failure path rather than throwing, since an exception would still skip CloseTransaction entirely.

In the max and min TEMPLATEID queries, one branch builds "Select Max/Min (TEMPLATEID) ... From SYSTEMPLATEMASTER" and then appends strAndWhere. Judging by its name, that string probably starts with " And ...", and without a WHERE clause the SQL is malformed. Appending " Where 1 = 1" to that branch lets any "And" fragment attach cleanly, and it changes nothing when strAndWhere is empty. The other branches of those methods still need a look to confirm they already include a WHERE. Tests should check that a failing save leaves no rows behind, that a successful one still commits, and that the max and min lookups return correct values both with and without extra conditions.